The permission reports form always treats its data as belonging to the Power Search file. That is right for search reports. For built-in reports, though, the wizard keeps its selected folders in the Reports file, and the data collection writes its rows and status there too. When a built-in report runs, the form registers against the wrong data source and looks up collection status in PowerSearch.dat, so it shows empty or stale results and status. Search reports should keep using Power Search, and built-in reports should read from and register with the Reports file.

Right now the form calls SetDataHandler(Me, "Power Search") in two places, in the Activated handler and in the Load handler. GetPowerSearchDataCollectionStatus hard-codes strFileName = "PowerSearch.dat" and opens CurrentPath(strFileName, True). Whether the form is showing a search report or a built-in report, it always binds to the Power Search resource. mBuiltinReportSelectionInfo.IsSearchReport already tells the two cases apart, but nothing here uses it to pick the data source. So for a built-in report the status query runs against a file that doesn't hold that report's rows.

I'll add one private read-only property, ResourceName, that returns "Power Search" for search reports and "Reports" otherwise. Both SetDataHandler calls and the status lookup will use it. Putting the choice in one place keeps the three call sites from drifting apart. For the file path I'd rather ask GObj_DataHandler.DbName(ResourceName) than write a second hard-coded "Reports.dat" branch. That keeps the mapping from resource to file in the data handler. It also means the path DbName returns goes straight to OpenConnection, without the CurrentPath wrapping. I still need to check that DbName returns a full, usable path for both "Power Search" and "Reports", and that those names match what the data handler registers. The doc comments on the Activated handler and the status method need updating to describe the new behaviour.

Edge case: mBuiltinReportSelectionInfo may be Nothing when Activated fires, before the selection info is assigned. In that case the property falls back to "Power Search", which keeps today's behaviour and avoids a null dereference. The Load handler already dereferences mBuiltinReportSelectionInfo for the title, so there it is expected to be set. The SQL Server Express path uses a table name, PowerSearchtblStatus, and not a file. I should check whether built-in reports need a different table there, but that lies outside the file-name change. Also, this method is probably not the only place in the form or its callers that assumes PowerSearch.dat. Other queries on the grid rows or folders may need the same treatment, and the wizard and collector have to actually write to the Reports file.

Tests should cover four things. A search report must still register "Power Search" and read status from PowerSearch.dat. A built-in report must register "Reports" and read tblStatus from the Reports file. When mBuiltinReportSelectionInfo is Nothing, the form must fall back to "Power Search". And a handle with no matching row must still give "".